When a player spins with a bet their balance cannot cover, the out-of-coins popup appears and no spin goes out. That part works. If the player closes the popup without buying coins, though, the bet stays where it was. The next spin hits the same wall. The flow is supposed to lower the bet in that case, but it only records that it should and never does it. I want the bet to drop to the highest one the balance can pay after a close without a purchase, or to the lowest bet if the balance pays none, so the player can keep playing.

Right now BalanceCheckControllerBase.OnStart awaits OfferCoins. If the controller is still alive, it completes with Continue when something was bought and with Close otherwise. IsOutOfCoinsDecreaseBet is only stored, and the summary says the caller is meant to lower the bet. Nothing does that, so a player who declines the offer keeps a bet the balance cannot pay. I'll move the lowering into the controller itself, just before it completes with Close. That way every machine using this flow gets it, instead of each caller having to remember. The flag still gates it, so a machine that clears it while a booster runs keeps its bet.

The target is the display balance from IBalanceProvider, passed to BetCalculator.DecreaseTotalBetTo. If BetManager.MinTotalBet is above the balance, I pass the minimum instead, so a bet always remains. This mirrors how the composite-bet flow lowers its bet. I'm assuming DecreaseTotalBetTo picks the highest available bet not above its argument; that is worth confirming. The alive check now returns early, so a controller torn down mid-offer changes nothing. A purchase leaves the bet alone. The summary comment needs rewriting to match.

For the test, Machine15.Load gets a balance parameter defaulting to 1000, so the existing tests are unaffected. With bets of 100, 200 and 500, a balance of 300 and a bet set to 500, the test spins. It then checks that the not-enough-coins popup appears and the spin button is disabled. It taps CloseBtn and waits for the button to come back up. Finally it checks that the popup is gone, that GetTotalBet is 200, that TotalBetValueTxt reads "200", and that no slots/spin request was sent.